The namespace file for Dziennik_glowny_PROG imports namespaces it does not use, among them several KMPRuntime UI, preprocessor and dataflow namespaces and KMP.Traceability. This clutters the file and ties it to runtime namespaces that are being consolidated. Only the imports the code actually needs should remain, and it must still build.

The header currently brings in KMPRuntime.Preprocessor, KMPRuntime.Dataflow, KMP.Traceability and four ApplicationServices.UI namespaces (Table, Keyboard, Windows and the bare UI one). Other files in this effort are dropping or folding similar legacy namespaces into KMPRuntime.UI, KMPRuntime.Database and KMPRuntime.Report. So these stale imports are probably dead weight here too, and they may break once those namespaces go away. I will remove the seven. What stays is EMat.Dziennik_glowny_PROG, EMat, LannoDex, KMPRuntime.Attribute, Data, Flow, Lang and Report, plus System.Windows.Forms, System.Xml.Serialization and EMat.AllPrograms.

Unlike some sibling files, I am not adding KMPRuntime.UI here. I am only pruning, so I still need to check that nothing in this file's body resolves a type through the removed namespaces. I also need to check that no type lookup was ambiguous and that removing a namespace doesn't quietly make it resolve to a different type. A successful build of the project is the test that matters. Any missing type will surface as a compile error, not a runtime change.